On a player's very first start, the launch notification's tip for returning players pops up in the start screen's tip bubble while onboarding is running. It should wait until a later start, so onboarding is not interrupted and new players don't get a returning-player message.

Today the notification listener is attached straight to the existing "Services" object. When its Start runs, it queues the launch notification's tip, and StartScreenTipManager then shows it in the bubble. On a first start nothing stops this. The comments lock is not set by onboarding, and the listener's Start may run before the scene's Awake calls have happened, probably including Control's, which leads to TutorialManager.GameReady. I'll have GameReady set commentsLock together with onBoardingBlock and startOnboarding. I'll also create the listener as its own object through Add, the way SeasonalRewardManager is created. Because Unity runs every Awake before any Start, the listener's Start then comes after Control's Awake and can see the lock. I still need to confirm that the listener actually checks GetCommentsLock.

The onboarding test should pin both sides. After the first start's onboarding the bubble stays inactive and no errors are logged. After Restart, onBoardingBlock is false and the bubble is active.